Cash shifts are invisible to the sync pipeline. Other entities get a stable global identity and produce entity-change events in the outbox, so downstream consumers can track them. Opening or updating a cash shift in the local database produces nothing: no global id and no outbox event. Every cash shift should get a stable global identity when it is created. Creating or changing a shift should emit an entity-change event that carries the store's global id and a revision that goes up with each update. Without this, central systems cannot reconcile shift state with the sales and receipts already being synced.

The schema script already uses triggers to enforce invariants close to the data. Examples are the immutability checks on mini_t400_deferred_debt_sales and the state propagation from mini_t400_receipts to deferred debt sales. It also refers to the sync_entity_identity and sync_outbox tables and to app_meta. Nothing ties cash_shifts to those tables, so a shift row can be created and changed without any identity record or outbox row. The gap exists because nothing fires on writes to cash_shifts. Any code path that inserts or updates a shift, whether the application, a migration or a manual fix, bypasses sync.

I will do this with triggers in the schema rather than in application code. That way every write path is covered and the outbox row commits in the same transaction as the shift row. I add an AFTER INSERT trigger and an AFTER UPDATE trigger on cash_shifts. On insert, the trigger uses INSERT OR IGNORE to create an identity row with entity_type 'CashShift'. It gets a UUID-shaped global id built from randomblob, and revision 1. The trigger then writes a 'Created' outbox event by selecting from that identity row. On update, the trigger bumps revision and updated_at first, then writes an 'Updated' event with the new revision. The payload is a json_object that follows the norvafen.entity-change contract at version 1. Its authority is 'StoreTransactional' and its snapshotMode is 'DeferredAggregate', so the trigger sends no shift fields and the consumer pulls the aggregate later. deviceId is NULL because SQL has no device context.

There are several edge cases. The store global id comes from a LEFT JOIN on app_meta with key 'accounting_store_global_id'. If that key is not set yet, the event still goes out with a NULL store id rather than being dropped. INSERT OR IGNORE keeps a re-inserted or pre-seeded identity, probably relying on a unique key on (entity_type, local_id) that I still need to confirm. In that case the Created event reuses the existing global id and revision. The update trigger has no column filter and no WHEN clause, so even a no-op UPDATE bumps the revision and emits an event. I accept that for now. If an update hits a shift that has no identity row, for example one created before these triggers existed, the UPDATE matches nothing and the SELECT yields no row, so no event is emitted. Backfilling identities for existing shifts probably needs a separate step. The triggers use IF NOT EXISTS, which keeps the script re-runnable, but it also means a later definition change will not replace triggers that are already installed.

I need to check that the sync_outbox columns match the list I insert into exactly, including event_type, contract_name, contract_version, source_entity_type and source_entity_id. I also need to check that the outbox consumer understands the 'CashShift' entity type and the DeferredAggregate snapshot mode.

Tests should cover a few behaviours. Inserting a shift creates one identity row at revision 1 and one Created outbox row with a matching global id. Each update raises the revision by one and adds an Updated row carrying that revision. The storeGlobalId in the payload and the store_global_id column both reflect app_meta when it is set, and both are NULL when it is absent. The global id matches the 8-4-4-4-12 lowercase hex shape.